Worker code and the other analysis paths obtain the filter and ambiguous-term engines only through COM activation by hard-coded CLSIDs. Engine creation should go through the referenced engine types directly, so it no longer relies on looking up those class IDs at runtime. Cleanup must keep working whether or not the engine object turns out to be a COM object.

Today each worker builds a Guid from "95AC7FB7-A757-426D-8107-1F8F8AF34B95" and looks up the type with Type.GetTypeFromCLSID. It then calls Activator.CreateInstance and casts the result to FilterEngLib.IFilterAccess. It does the same with "67545C11-BFAD-4D09-8DF1-DEFBDC9ACFC2" for AmbiguousEngLib.AmbiguousAccess. The finally block calls Marshal.ReleaseComObject on any non-null instance. I plan to construct both engines with new on the referenced types instead. If those types are interop classes, this is still COM activation, just resolved through the reference. If they end up as plain managed classes, ReleaseComObject would throw on them, because it only accepts runtime-callable wrappers. So every release needs a Marshal.IsComObject check next to the null check. The unused strCLSID and gCLSID locals stay for now.

The same pattern appears in two other places, and both need the identical swap. One is the pair of analysis methods that use iFilterAccess and analysieAccess. The other is the class that holds m_cIFilter and m_cAmbiguous. A test should confirm that a worker's finally block runs cleanly in two cases: when the engine instances are COM wrappers, and when construction fails and they are left null.